Some endpoints don't take a plain JSON object. One wants the object wrapped in a one-item array, one wants the serialized JSON sent as a string, and one wants that JSON as Base64. Callers of the REST client shape these bodies by hand. The client should offer these body shapes through optional flags on SendAsync, defaulting to plain JSON.

Today the client's SendAsync overloads take an object body and pass it on as it is, so each caller reshapes its own body before sending. The async REST client interface is gaining an overload with `asList`, `sendObjectAsJson` and `isJsonBase64`, so the class has to implement it. I'll keep it thin. It reshapes the body, then hands off to the existing five-argument SendAsync with `allowNoContent` false, so connectivity checks, headers and response handling stay in one place. The call needs all five arguments so overload resolution picks the existing method and doesn't recurse into the new one.

Order matters. Wrapping in an array comes first, so the serialized or Base64 forms can carry the list. Base64 implies JSON serialization first and uses the UTF-8 `ToByteArray` extension, which needs its namespace imported here along with Newtonsoft. A null body skips every step. The serialized string is probably JSON-encoded again by the inner send, giving a JSON string. Tests should check each flag on its own, asList combined with Base64, a null body, and that the default call still sends plain JSON.